In the HTML page designer, when a browser is linked, only the sub-controls get hold of it; the designer does not. Marking table cells in the browser should lead to a designed action that, when run, extracts exactly the marked table.

Today, when `LinkToWebbrowser` gets a non-null browser, it only passes it on to `designTargetDataCtrl1`, `designTargetRawDataFindRulesCtrl1` and `designWebpagePagingCtrl1`. The designer keeps no reference of its own, so any designer-level work that needs the browser has nothing to use. That probably includes reacting to cells marked through the browser's context menu. I will store the browser in `_linkedHelper` inside the same null check, before handing it to the children. I prefer this to having the designer reach into one child for its browser, because the children hold it only for their own purposes. I still need to check which designer code reads `_linkedHelper` and that it handles the field being unset before any browser is linked.

The sub-controls, such as `DesignWebpagePagingCtrl`, now sit directly in the `SelbeTro.WebDataExtract.UI.Win.Controls` namespace. So the `HtmlPageDesignerCtrls` using directive goes away here and in the designer's partial file too. The test should host the designer beside a `MarkableWebbrowserCtrl` and open a page through the URI set. It should then mark the first row's two cells as new columns plus one extra cell via the context menu, run the produced action in a plan, and check the DataTable it returns.